The reward type used for city/room tickets is being renamed project-wide from a city-specific name to a general room-ticket name. The round end flow still refers to the old name, so it must be brought in line. The level-up handling and the separate ticket step should work as they do today.

In the round end flow, the level-up step lists rewards for RewardEvent.LevelUp and filters out the ticket reward type, because those tickets are handled in their own step. CheckCityTicketAsync then lists rewards of that ticket type and passes them to _rewardsHandler. Both places name the type as RewardType.ClaimCityTicket. The enum member is probably being renamed to RoomTicket elsewhere, so these references have to follow or the code stops compiling. I only swap the enum reference. Renaming CheckCityTicketAsync or the cityTicketRewards local would be tidier, but it is not needed now. What matters is that the filter and the lookup keep using the same member.

Other places that still use ClaimCityTicket, such as the rewards manager, serialization, and config mapping, need a look. If reward types are stored or sent as strings, the rename could affect existing data, and that needs checking. A test should confirm that level-up rewards leave out RoomTicket and that the ticket step still picks those rewards up, so nothing gets handled twice or skipped.